In the SPI EEPROM component, a getter that returns 8 and the wiring check go through throwaway temporaries (tmpInt1, tmpFlag, tmpFlag1) before they use a value. This makes simple logic harder to read. The code should say what it means directly, with behaviour unchanged. The same cleanup is being done in sibling components.

The getter assigns 8 to tmpInt1 and then returns it. The wiring validation works out isAFamily || isBFamily || myORG != null into tmpFlag, copies that into orgPresent, and later stores the full "all pins present" conjunction in tmpFlag1 just to test it once. None of these temporaries is used again, so each one can go. The getter can return 8 directly. orgPresent can take its expression in one step, and since its name describes the rule in the ORG-pin comment, I keep it. The if can test the conjunction inline. I considered naming that conjunction instead, but it is used only once and reads clearly in place.

Behaviour has to stay exactly as it is. The operators, their order and the short-circuit evaluation stay the same. The error messages such as "ORG Pin not wired" and the returnValue assignments are left alone. A test should check that the property still returns 8. It should also confirm the validation result and the critical errors reported for each combination of missing CS, CLK, DI, DO and ORG, with the A and B families covered as well as the fixed-organisation case.